The panel that shows "recently added" and "most downloaded" stations keeps stale entries. When a refresh brings fewer items than there are labels, the leftover labels still show names from the previous update. After each refresh the panel should show only the current data, with unused labels left blank.

Update_Panel works out rI and dI as the smaller of each VNetData list's length and the label count (RecentlyAddedRlistN, MostDownloadedN). It then writes text only into labels up to that index, and only where the entry is not null. Labels past the new count, or at null entries, are never touched, so they keep whatever the last call put there. A list that shrinks or has gaps leaves old station names on screen.

The simplest fix is to blank every label in RecentlyAddedRlist and MostDownloaded at the start of the method, then let the existing loops fill the valid ones. I prefer that to adding else branches and a second loop over the tail, because it covers both the short-list case and the null case in one place. A test should fill the panel from a longer list, refresh it with a shorter one or one with null entries, and check that the trailing labels are empty.